PowerShell settings now live under one shared set of option names. Those names are the source parameter template, the script, the connected, contained, linked and nested element flags, the run elements with their selection filter data and branch processing, and the data table names. Rules and dialogs need a single, complete way to copy all of these between objects. Copying them field by field in each place risks forgetting one. Reading a stored selection filter should also give nothing for an empty value, not fail.

The rule types and forms have moved to the IPowerShellOptions names. For example, the script dialog now reads and writes SourceParameterTemplate, PowerShellScript, PowerShellConnectedElements and PowerShellDataTableNames on ModifiedRule. Copying a rule's PowerShell settings into another object, such as an edited copy or a pasted rule, needs every one of those properties. The run-elements filter data and the branch flag are easy to miss. I'll add an internal CopyTo extension on IPowerShellOptions in this extensions class, next to the stopwatch helpers. It assigns all ten properties from source to target. Because it is written against the interface rather than a concrete rule class, any implementer works. It is a shallow copy, so collection-typed properties such as the data table names may end up shared, and callers should be checked for that.

PowerShellRunElementsSelectionFilterData is stored as text. I'll add ToSelectionFilter on string, which returns null for null or empty and otherwise calls SelectionFilter.Load. That way callers don't each guard against an empty value. Tests should pin down two things. After CopyTo, target and source agree on every property. ToSelectionFilter returns null for both empty and null input.